The start-up tests call the shared screen helpers on CoreScreenTests, such as Press, through the full class path each time. That clutters the test bodies and hides what the tests do. The tests should read cleanly, calling these helpers by their short names, with unchanged behaviour.

This test chooses theme values, sets "TilesTheme" on the detail screen, and saves by calling Screens.CoreScreenTests.Press(detail, ButtonType.Save). It then restarts and checks the stored preferences. The qualified call works, but it is noise. The sibling start test also goes through Screens.CoreScreenTests for Alert, Shown, Press and RunUntil, and it has its own hand-written run-loop polling. I am bringing both files onto one style. The fix is a using static directive for Program.Tests.Screens.CoreScreenTests, so every helper is reachable by its short name. I prefer this to a local wrapper method or a base class because it adds no new code and keeps the helpers defined in one place.

The risk is name clashes. If this class ever defines its own Press, or one with a matching signature, the resolution could silently change. As far as I can tell it does not. Behaviour stays the same, so the existing preference round-trip assertion is the test, and it should still pass unchanged.